The CPU voltage settings loader, along with the code that shows, stores and applies per-core multiplier and voltage rows, refers to members of CpuControl by unreadable one-character names. The nearby comments already describe these values in plain words (minimum and maximum multiplier, maximum voltage, per-row enabled flags, custom multiplier mode), but the code does not match them. This makes the validation rules hard to review and easy to break. The members should carry descriptive names that match the comments. Saved settings and the page's behaviour must stay exactly as they are.

Today the loader reads the stored minimum multiplier into CpuControl.ᆹ and ignores a zero value. It accepts the stored maximum into ᆺ only when it is strictly above the minimum. It then walks rows 0 to 7 and records each Enable flag in ᇃ[i]. A row is treated as invalid when its level is below ᆹ or above ᆺ, with both ends allowed, or when its voltage is above ᆼ. Invalid rows are switched off in memory and greyed out. Valid rows are applied and written back. Last, it reads the custom multiplier flag into ᇄ, which takes effect only while ᇃ[0] is set. The loader's comments call these MinMultiplier, MaxMultiplier, MaxVoltageValue and CustomMultiplier, so a reader has to translate each glyph back into the comment's wording.

I'll rename the members on CpuControl itself and update every use. The new names are MinMultiplier, MaxMultiplier, MaxVoltage, MinVoltage, StateEnabled, CustomMultiplier, Family, MultiplierClock, CurrentClock, CurrentVoltage and ReadState, plus Driver on CpuMonitor. I considered adding readable wrapper properties alongside the old fields, or local aliases inside this method. Either would leave two names for the same state, and the other callers would still use the glyphs. A straight rename gives one name everywhere and lets the compiler catch any use I miss.

This has to be a pure rename, with no change in behaviour. I'll keep the comparisons exactly as they are: the strict greater-than for the maximum, the inclusive range check, the strict greater-than against the maximum voltage, the zero check on the minimum, and the row-0 condition for custom mode. The settings keys stay literal strings such as "CustomMultiplier" and "Enable" + index, so stored data is unaffected. The new member name CustomMultiplier sits next to the CustomMultiplierCheckBox control and that string key without clashing. The local variable cpuVoltageMax, which actually holds the maximum multiplier, has a misleading name, but I'll leave it alone so this change stays focused. I should probably check whether anything reaches these members through reflection or by name in serialised data. If anything does, it still needs a look.

Other code changes along with this. The row display and save helpers subtract or add MinMultiplier around the voltage index, and their doc comments mention the old glyph too. The custom multiplier checkbox handler sets CustomMultiplier. ApplyPerformanceState checks Family and calls the driver with the (MaxVoltage, MaxMultiplier) or (MinVoltage, MinMultiplier) pairs. Its comments name those pairs and need the same update. The clock and voltage status text uses ReadState, MultiplierClock, CurrentClock and CurrentVoltage. The remaining unclear names there, such as ج and ڹ, are out of scope.

Since nothing should change in behaviour, the tests should pin down the loader's rules. A stored minimum of zero keeps the previous minimum. A maximum equal to the minimum is dropped. Levels exactly at the minimum and at the maximum are accepted, while one step outside either end disables the row without rewriting its Enable flag. A voltage above the maximum voltage disables the row. Custom multiplier mode turns on only when row 0 is enabled.